There is no automated check today that an ABA comparison on the comparator program runs to completion. With the ABA method set to a single measurement and no weight changer, an operator presses Start and weighs A, B and A. The run should then reach the summary state, and exactly one new comparison report should be saved. If the flow stalls, or finishes without storing the report, results are silently lost.

The comparator mode has a state machine that is exposed through Pue7.G.Mod.state.State. Starting from screen button 2, the first step I expect is ZwazA1. After that, each stable weighing confirmed with Enter should move the state on. The saved reports probably live in Pue7.G.dbKomparacje. I want to pin down the whole ABA cycle end to end with the existing Terminal harness. The config is ProgramType Komparator, Metoda ABA and LiczbaPomiarow 1, and the terminal switches into EModKomparator. I don't want to hard-code the intermediate state names for B and the second A, since I'm not sure of them. So the test snapshots the current state before each weighing and waits until the state changes.

Each load gets a distinct mass: 1.000, 1.001 and 1.002. That way I can wait until the reading shows that exact value with "|kg|stable" before pressing Enter, so the test never confirms a stale reading. At the end the test asserts that the state is Podsumowanie. It also asserts that the report count is exactly one more than the count read before Start. Comparing against that baseline keeps the test independent of any leftover database content. The test needs no production changes, only this new test method.